In the GameData lives code, the local variable that holds the current life count in both the lives-getter and UseLife is named in all caps, LIFE_AMOUNT. That is how the class writes constants such as MAX_LIVES. The value is actually a mutable local: it gets incremented, clamped and written back to PlayerPrefs. Someone reading the regeneration or notification math can easily think it is a fixed configuration value. Please rename it so it reads as a local variable. Behaviour, saved data and reminder timing must not change at all.

In the lives-getter, the count is read from PlayerPrefs "lives" into LIFE_AMOUNT. If it is below MAX_LIVES and "lost_live" exists, it is raised by GetLifeIncrement(). If that brings it to MAX_LIVES or more, the "lost_live" key is deleted and the value is clamped to MAX_LIVES. Otherwise the timer string is rewritten. Either way the result is saved and returned. UseLife gets its own LIFE_AMOUNT from GetLives() and returns false when the value is zero or less. Otherwise it saves the value minus one and schedules doHeartsPush at the "lost_live" time plus GetLifeWaitTime() multiplied by (MAX_LIVES - LIFE_AMOUNT + 1). The name is the only problem. Next to MAX_LIVES, an upper-case local reads like a second constant, and that matters most in the push-time expression, where both sit side by side.

I'll rename it to lifeAmount in both methods. Each occurrence is a method-local declaration, so the rename stays inside those two method bodies and touches no fields, PlayerPrefs keys or callers. I'm not renaming MAX_LIVES, touching the string keys "lives" and "lost_live", or restructuring the regeneration logic. Any of those would widen a readability fix into a behaviour or save-format change. I also considered folding the repeated "lives" key into a constant. It is tempting, but it belongs in a separate change.

The edge cases just need every use to move together. That covers the < MAX_LIVES and >= MAX_LIVES comparisons, the += increment, the clamp, the SetInt and return in the getter, and the <= 0 check, the "minus one" save and the multiplier in UseLife. If one is missed, the code won't compile rather than silently misbehave, because the old name would no longer be declared. The parts of the getter I'm not editing probably don't use the variable, but I'll confirm with a search of the file. The existing comments about backward compatibility and the reminder stay as they are.

Tests should show behaviour is identical. A partial life count with an elapsed timer should regenerate and clamp to MAX_LIVES, removing "lost_live". UseLife at zero lives should return false, and at a positive count it should store one less. The scheduled reminder time should equal the "lost_live" time plus the wait time multiplied by (MAX_LIVES - lives + 1), matching today's results exactly.